A player who reaches the HUD's first stage already hurt should see the HP indicator in the matching state (yellow for a moderate hit) straight away, with no transition animation. Today the indicator does not reliably reflect the player's starting condition, which misleads the player from the first frame.

When the HUD sets itself up, it calls _GetStateNow() but throws away the return value. It then copies _stateCurrent into _stateNext, so both keep whatever _stateCurrent held before, probably the healthy default. As a result, a hurt player arriving at the stage starts out shown as HP_G. The fix is to assign the result to _stateCurrent, so the initial state is the real one and the "no change, no transition" path applies. I prefer this over forcing a transition afterward, because a transition is exactly what should not play here. A second problem sits in the coroutine that plays "Start". The animator's state info only reports the played state after its next update. Without a one-frame yield, the normalizedTime wait can read the old state and disable the animator too early.

The test should come through the title itself, so I split the title-passing steps out of EnterForest1 into a PassTheTitle helper. The test waits for UI_Main, sets HP_Status.hp to 4, waits up to 200 frames for the HP object to leave HP_G, and then asserts HP_Y.